The settings form for the box-leader add-in uses misleading names in its color and scale code. The color picker's local variable is called "cell color" although it holds a plain element color applied to the note box, leader and arrow. The handler shared by every scale radio button is named as if it belonged to one "new" button. Inside that handler the clicked button is called "old." Anyone reading or extending the form has to work out what these names really mean. The names should say what the things are, and the form's behavior must not change.

The form builds a color picker, cppColorCtrl. It seeds the picker from BLSettings.NoteBoxSymb.Color through a local ElementColor named MyCellColor. The SelectedValueChanged handler reads the picker back into another local of the same name. It takes the raw color index and writes it to the box, leader and arrow symbology. No cell is involved anywhere; the value is an element color. The scale group is filled in a loop that creates a radio button per ScaleData. Each one is wired to rdoNew_Click, a name that comes from the loop variable rdoNew rather than from what the handler does. Inside the handler the sender is cast to a RadioButton called rdoOld, which reads as if it were the previously selected button. In fact it is the one just clicked. The handler matches that button's Text against each scale's Name and sets BoxLeaderAddIn.ActiveScale, stopping at the first match.

The fix is purely a rename. MyCellColor becomes MyElementColor in both places. The handler becomes rdoScale_Click, because it serves every scale button, and its cast sender becomes rdoScale, matching the handler's purpose. I am leaving the loop's rdoNew alone. There it really is a freshly created button, so the name is accurate. I also considered adding a Tag to each radio button, so the handler could look up the scale without comparing names. That would change behavior when names repeat and goes beyond a naming cleanup. Here duplicate names still resolve to the first matching entry, as the existing comment says.

Besides the declaration, the handler name appears in the event subscription inside the scale loop, so that line needs updating too. Both color locals are method-scoped, so neither rename can clash with the other. I should search the project for any other reference to rdoNew_Click, such as a designer file that wires it up, and update it if one exists. It is private, so such a reference would probably sit in another partial part of the same class. Renaming it without fixing that reference would break the build.

Nothing observable changes. The picker still opens on the note box color, and a new pick still updates all three colors in memory only. Clicking a scale still sets the active scale by name. A quick check should confirm that the form compiles, that every scale button still responds to clicks, and that a color pick still updates NoteBoxSymb, NoteLeaderSymb and NoteArrowSymb.